Our only test that plays an activity the way the hub launches it, the customer quiz, does all of its setup inline. That setup creates a profile, installs the profile scene, builds the hub scene with its card launcher and scene aliases, starts the play session, and cleans up one hard-coded scene afterwards. To cover another activity from the hub we would have to copy all of that. I want that setup shared so new activity-from-hub tests stay short and clean up every scene they register. The customer quiz test must keep behaving exactly as it does now.

Right now `ActivitiesFromHubTests` is a concrete `HostTest` rooted at the 016_valrovia resources. Its single fact, `CustomerQuizCountsAWrongTotalAndAWrongChangeThenPassesItsStep`, does the whole setup itself. It adds and selects profile "Ann" and registers the profile scene with `ProfileSettings` and no disk storage. It makes an inactive, DontDestroyOnLoad "Hub" object for the `HubManager`. It registers "ScHubProgression", which builds an `ActivityViewManager` with a `sceneAlias` TextAsset and sets the extra bindings for `HubPresset` and the manager. Then it runs a `ProfileSessionStartCommand` and plays one frame. `Dispose` unregisters "ScCustomerQuiz" by name. The helpers `Child`, `Fill`, `Make` and `Until` are private statics, so nothing outside this class can use them.

The problem is that none of this is specific to the customer quiz. Only two things vary: the alias text passed to the hub and the activity scene that gets registered. The `Dispose` is tied to one scene name, so a second test that registered a different scene would leak it into later tests.

I could just add more facts to the same class and parameterise the alias string. But each activity will bring its own scene builder, like `CustomerScene`, and its own nested helpers, so one class would grow without limit. Instead I'll pull the shared part into an abstract base that keeps the constructor and resource path. It also tracks the scenes registered through a `RegisterScene` wrapper and unregisters them all in `Dispose`. Its start method takes the alias lines and returns the hub's launcher. `ActivitiesFromHubTests` then derives from it and keeps only the customer quiz specifics. I'll also add a small generic `Profile<T>()` to resolve from the "ProfileContext" scene context, because the test reaches into that container twice, for `ICurriculum` and `StatusManager`.

Order matters inside the test. The activity scene has to be registered before the session starts, as it is today. The test therefore calls `RegisterScene` first and then the start method. "ScHubProgression" is still registered directly and not through the tracked list, which matches how it is handled now. Whether the host cleans it up between tests probably deserves a look, but I'm not changing that here. `ProfileSettings` stays a private nested class of the base, because only the base's start method uses it. `Child`, `Fill`, `Make` and `Until` become protected so each derived test can build its scene. `Until` keeps its bound of 3000 frames and its final assert.

The fact body shrinks to registering the quiz scene, starting the hub with "ScCustomerQuiz:Customer_Quiz", launching the first activity of the first session, and the same touch and coin interactions as before. The star check is unchanged: `GetActivityStars("Customer_Quiz_1")` ends at 1. No production code changes.

For verification, the existing fact is the pin. It should pass unchanged, which shows the extracted session start gives the same profile, curriculum and hub launcher as the inline version. It also shows the tracked `Dispose` still unregisters "ScCustomerQuiz". The next activity test, in its own class derived from the base, will show that scene cleanup works across classes.